The scope option that syncs every instrument of the selected account is named as if it covered the whole portfolio across accounts, but matching still requires the selected account. Give it a name that says it means all instruments of that account, so settings, logs and checks stop misleading.

Today ScopeResolver's four matching checks compare against InstrumentScope.PortfolioAll and return true early. Before that shortcut, some of them already return false for other cases, such as a mismatched account, and the comment says any symbol of the selected account matches, including a missing one. So the name overstates what the option does: it widens the instruments, not the accounts. The cleanest fix is to rename the enum member to AllInstruments and update every comparison, rather than adding a second member with the same value. An alias would make ToString and the settings display ambiguous, because two names would share one value. The behaviour of these four checks stays identical; only the member they test changes.

Other code has to follow. That includes the enum itself and the tests. SyncScopeSnapshot.ScopeKey embeds the scope's ToString, so the key text for this scope changes. Stored execution checkpoints keyed under the old name probably stop matching, and settings saved by member name may not load. Both still need a look. Tests should pin down two cases. AllInstruments with an account and no chart symbol is valid and matches an execution on that account. A blank account is invalid in any scope.